When a bonus preview is shown for a character whose rarity is outside 2 to 4, the coroutine hangs. It waits forever for a telop wipe label that never comes, so the preview never finishes. It should skip that wait and carry on as normal.

Right now only rarities 2, 3 and 4 pick a display clip and set crtLabel. Any other rarity leaves index at 0 and gives no wipe label. The loop after the character name is set spins while movieTelop.movieClip.currentLabel differs from crtLabel. With no label to reach, it only exits if the clip happens to report a matching empty value. The comment above the rarity branch even says the wait never ends.

I'll make the loop condition itself check for an empty crtLabel with string.IsNullOrEmpty, so the wait is skipped when there is no label. I could instead add a default branch that picks some display clip, but that would invent a presentation for rarities that have none. The guard keeps the valid rarities exactly as they are. The gacha and common-object copies of this same loop need the same guard and comment fix. A test should drive an out-of-range rarity and check that the coroutine moves past the wait. It should also check that rarity 2 still waits for its label.